On the liquid ultrasonic calibration screen, a single failed Modbus read of the first temperature sensor breaks the background polling, so the temperature display stops updating. A transient read error should be recorded in the log, and polling should carry on.

Inside the polling loop, I call ModbusService.ReadHoldingRegisterAsync for _temperatureFirstSensorR, passing the shared _blockingObject, and then convert the register value into TemperatureFirstSensor. Any exception from that read, such as a timeout, a comms fault or a conversion problem, probably escapes the loop body. The comment below says the loop ends on the TaskCanceledException from the cancelled delay. So a single bad read likely ends polling the same way cancellation does, or the exception goes unobserved on the background task. I wrap just the read and the conversion in a try/catch and send the exception to Logger.Error.

I keep the try narrow and leave the delay outside it. That way cancellation through the delay still ends the loop as the comment describes. If a read fails, TemperatureFirstSensor keeps its last value. I still need to check whether ModbusService releases _blockingObject when a read throws, because otherwise the next read could stall. A test should have the service throw once and then succeed, and check that the error is logged, the property updates on the next pass, and cancellation still stops the loop.